The test fixtures now seed contractor and employee identifiers with five digits, for example K00001 and P00001, in place of the old four-digit K0001 and P0001. The tests still expect the old codes, so the dictionary-screen tests no longer match the seeded data. Those tests need to expect the new identifiers, so they keep checking real rows instead of failing on a formatting mismatch.

These UI tests check the first row of FormSPracownicy and compare its Id_Kontrahenta to "P0001". They type "K0001" into edbSYNORIX on the bank-accounts screen, and they expect the transaction filter "FS/1/" to return only contractor "K0001". The seeded identifiers are now zero-padded to five digits, so none of these literals can match anymore. The same renumbering runs through the other test files. Account codes like "200-K0002" become "200-K00002", and raw SQL filters on id_kontrahenta change as well. I probably want one consistent sweep and no mix of old and new codes.

I am hard-coding the new literals rather than deriving ids from a query. That keeps these assertions readable and in line with how the neighbouring tests are written. The edge cases are things that look like identifiers but are not. The bank account numbers and the "X9999" negative case in the other file are not contractor ids, so they stay as they are, and so do unrelated strings such as "FS/1/". Comments that name the contractor should follow the new code too. The tests should still pin down that P00001 is the first employee row and that K00001's main account is 11114020040000300212345678. It is worth checking once that the seed scripts really produce these padded values.